Firmware parameter backups are written as one XML line per parameter and read back on restore. Nothing currently confirms that a parameter whose name contains markup characters (angle brackets, ampersand, quotes) keeps its name, value and unit when restored.

FwParameterV2 can write itself out through ToStringXML and can be rebuilt from an XmlTextReader positioned on that line. Names come from the firmware, so they can contain characters such as "<", "&" or a double quote. If the writer builds the line by plain concatenation, such a name would corrupt the markup or be read back altered. I still need to look at how ToStringXML produces its output. The existing tests do not cover this round trip, so a regression in escaping would go unnoticed until a restore failed on a real drive.

I am adding a test in HardwareTests rather than changing the serializer, because the goal is to pin the behaviour. The test builds a parameter named Brake <on> & "hold" with value 3 and unit mA, serializes it and wraps the line in an XmlTextReader. It calls MoveToContent so the reader sits on the element, as the reading constructor probably expects. It then checks name, value (as a long) and unit together in one tuple comparison. If the test fails, the escaping in ToStringXML is what needs fixing.